The kiosk product-set screen can't be styled in the places where the POS product-set screen can. The product image, the product price next to the title, the numbered step-progress circle and the summary of earlier selections have no entry in the kiosk product-set configuration. The editor therefore has nothing to show for them, and theme palette and font changes never reach them. Kiosk configurations should carry these four parts, with sensible defaults that match the POS Layout1 look. They should be saved with the config and should follow the palette and font like the other parts do.

Today KioskProductSetConfig holds a long list of styled parts: summary labels, product item tiles and lines, price text, close and info overrides, plus settings such as auto-advance and item spacing. Each part has a private backing field initialised from a static CreateDefault method. The factory that builds a config for an appearance mode sets each part from the same method. ApplyPalette and ApplyFont then walk the parts with null-conditional calls. The product image, the title price, the step indicator and the previous-selections summary are not among them. A view that wants to style those elements has nothing in the kiosk config to read, and there is nothing for the theme to recolour.

I'll follow the existing pattern exactly and not invent a new mechanism. For each part that means a backing field seeded from a default, a [DataMember] property whose setter only notifies when the value really changes, the same default call in the mode factory, and entries in the palette and font passes. The product-modifier kiosk config gains almost the same set, namely Image, PreviousSelectionsLabel and StepIndicator, plus quantity parts. I'll keep the ConfigName strings and values identical between the two so the editor shows the same names. The defaults take the Layout1 values of the matching parts in PosProductSetConfig. As with the other CreateDefault methods here, they accept the mode parameter but ignore it.

The values come from those Layout1 parts. The image is 100 by 100 with Uniform stretch. The title price is a Surface, bold, 28-point text, 35 high. The step indicator is a TextOnly button with the StepIndicator role. Its text is a bold 16-point number, centred both ways. Its border is a 50 by 50 transparent circle: corner radius "25", a 2-wide #CCCCCC border and margin "5". The previous-selections label is centred 13-point Surface text, 100 high. I'll restrict the Capacity flags on the step indicator and the summary label, so the editor only offers edits that make sense for a fixed circle and a summary block.

In ApplyFont I'll leave Image out, since an image has no font, but it still goes through ApplyPalette like the others. I'm assuming UIImageConfig has a palette method of its own. That needs a check, because the general kiosk config has a comment saying images there have no palette method and only get their back colour set. If Image.ApplyPalette doesn't exist, I have to handle it the way that config does.

For configs saved before this change, the fields are seeded at declaration. So a config built through the parameterless constructor gets the defaults, and the palette and font calls stay null-safe either way. What a serializer does with a member that is missing from an older file still needs a look. A data-contract deserializer may skip field initialisers and leave these properties null, in which case the view has to fall back. The views probably need to bind to the new properties as well. The editor tabs that list parts of the product-set screen also need to show them, and I'll look for both in the rest of the project.

Tests should pin down several things. The mode factory should return non-null parts with the stated sizes and roles. The step indicator border should come out as a 50 by 50 circle with corner radius "25". ApplyPalette should change the colours of the new text and button parts. ApplyFont should set the font family on TitleProductPrice, StepIndicator and PreviousSelectionsLabel. Setting a property to its current instance should raise no change notification. A serialize–deserialize round trip should keep any customised values.